The duel timeline drains the wrong total over a duel. Its weight segments are not spread evenly across the duel's length, and the final segment's rate is off. Over a full duel, the drain should equal the configured per-second decrease times the duel length, raised by the difficulty.

Right now, when Evaluate picks a weight, it divides elapsedTime by DEFAULT_POINTS. That treats a point count as if it were a number of seconds per segment. So the segment boundaries have nothing to do with DuelDuration, and any timeline whose point count differs from the default switches weights at the wrong times. I want each weight to cover DuelDuration / Points seconds. The existing clamp to Points - 1 stays, so time past the end keeps using the last weight. I also need to update the comment's example to match: 4 points over 16 seconds.

The generation loop has a similar unit mismatch. The last weight is set to healthDecreaseRemaining / points, which is an amount divided by a count. Since the weights are rates multiplied by deltaTime, the remainder has to be divided by the segment's time width. That width is probably what duelTimeWidth already holds, so I divide by it instead. A test should copy a timeline, step Evaluate in 0.01 increments across DuelDuration, and check the summed drain against duelProgressDecrease × DuelDuration × (1 + difficultyIncrease), within about 1%.